The VCenterIsDiscoveredOnAConfigurationServer test refers to BrimeDor without qualification, so the name is ambiguous or resolves to the wrong type in this test namespace. Make the test bind to the SrsRestApiClientLib client so it compiles and exercises the intended REST client.

Right now the test creates a configuration server through BrimeDor.CreateConfigSever and reads the fabric id from the SRS job details. It then discovers "vcenter.local" and asserts that EnumerateAllVCentersInSubscription returns an entry with that fabric id and name. Every BrimeDor reference is bare, so it depends on whatever the using directives bring in. In DisasterRecovery.Tests that probably finds more than one BrimeDor, or the wrong one, and the intent is the type in SrsRestApiClientLib.

I could add a using alias, or remove the competing using directive. Either one would affect the rest of the file, though, and other tests may rely on the other BrimeDor. Writing SrsRestApiClientLib.BrimeDor in full at the three call sites keeps the fix local. The other tests in the file still need a look for the same ambiguity. The test's behaviour and its assertion stay as they are; only the type the calls bind to changes.